The search-suggestion dropdown sizes itself wrongly. Its height cap subtracts the list's horizontal position from the control's height, not its vertical position. So the list can be cut too short or run past the bottom edge. The cap should use the list's real vertical offset, in this control and every copy of it.

Today the code first computes a height of one row per item plus one spare row, using the measured row height times `lstSearchList.Items.Count + 1`. It then compares that against `this.Height - lstSearchList.Location.X`. If the height exceeds that value, it clamps with `Math.Min` and sets `HorizontalScrollbar` to true. Otherwise it takes the else branch. The space left below the list depends on its top edge, so the X coordinate is simply the wrong axis. The existing comment even says so, calling it "an X value and not Y". The fix is to use `Location.Y` in both the comparison and the `Math.Min`, and to reword that comment. I'm keeping the scrollbar-toggle logic as it is, because this change only corrects the limit.

The same block is copied into many other controls, with names like `maxHeight`, `nHeight`, `vtScroll` and `TotalHeight`. Each copy needs the same swap, or the dropdowns will disagree with each other. A test should place the list at different X and Y offsets and check that the final height is the smaller of the computed height and `this.Height - Location.Y`. It should also check that the X offset has no effect on the height.